The interface that supplies the next edge around a face is named `r2xF`. Nobody can tell from that name what it is for, so the planar embedding and face-calculation code is hard to read and maintain. Give the interface a descriptive name that says what it does.

Right now `PlanarEmbeddingData` keeps a `nextEdgeProvider` field typed as `r2xF`, and its nested `NextEdgeProvider` class implements `r2xF`. In the face-calculation class, the `faceSuccessor` field, `CalculateFaces`, `CreateFace` and the private `FaceSuccessor` class also use `r2xF`. Every implementer and parameter is already named for what it does: next edge provider, face successor. Only the interface name is unclear. I am going to rename the interface to `INextEdgeProvider`. That name matches the existing implementer `NextEdgeProvider` and follows the usual I-prefix convention, so it fits better than a name based on "successor".

The interface declaration changes too, along with every reference to it: fields, method parameters and base-type lists. Any remaining use of `r2xF` in other files still needs a search, because one missed reference stops the build. `CalculateFaces` and `CreateFace` are public, so outside callers that name the type also have to be updated. Behaviour should not change. A test that builds faces through both providers and gets the same face lists as before is enough to pin that down.